The review list page builds each project row as raw HTML text and drops database values straight into the cells. When a province, city, project name, contract date, project person, cost percent, reward info, developer name or contract start date contains characters such as <, > or &, the browser reads them as markup. The cell then shows the wrong text or the table layout breaks. These free-text values should always show exactly as they were entered. The sibling list page that renders the same kind of row needs the same fix.

Right now the row is built with one large string.Format call. Its template holds the td elements and rowspan attributes, and it takes a long list of arguments. Many of those arguments are PublicFuction.CNullToStr(tableRow[...]) values passed through as they are. The template also receives a piece of real markup, the 修改/删除 anchors when canSave is true, and that has to stay live. The root problem is that the code treats user-entered column text the same way it treats that deliberate HTML.

I can't encode the formatted result as a whole, because that would also escape the td tags and the action links. So I wrap each free-text column at the point where it goes into the call, using Server.HtmlEncode around the CNullToStr result. Server is already available on the page, so nothing new needs importing. The columns I'm covering are Province, City, ProjectName, ContractCloseDate, ProjectPerson, CostPercent, RewardInfo, DevelopName and ContractBeginDate.

Some arguments I leave alone. The propertyTypeList, costTypeList and QwnersCommitteeList lookups are indexed by CNullToInt, so they come from fixed lists rather than from typed text. ID, sortNum and propertyElements.Count() are numbers or keys. The anchor string must not be escaped. The XML attribute values (buildArea, CostStandard, HouseFold, AdjustRemark) come from a different path, and the PropAdjustYear/PropAdjustCost text is built from tableRow inside its own composed expression. I'm keeping this pass to the directly passed tableRow text columns, but those other values probably deserve a separate look.

For edge cases, CNullToStr probably turns DBNull into an empty string, and encoding an empty string just gives an empty string, so blank cells stay blank. Encoding a date string changes nothing visible. Values that already contain entities like &amp; will now show literally as "&amp;". That is correct, because the text is shown as stored. Any client script that reads cell text (the update handler, for example) gets the decoded text from the DOM, so it should still see the original value. I still need to check that handler, in case it reads innerHTML.

The other list page in the SyriTo namespace builds an almost identical row from dr[...]. It needs the same wrapping on the same text columns, apart from ContractBeginDate, which it does not pass, so the two views match. A test should store a project whose name, city and reward info contain <b>x</b> and an ampersand. It should then confirm the cells show that text literally, the rowspan structure stays intact, and the 修改/删除 links still render and respond when canSave is true.